When elevation data is loaded, values land in the wrong rows if the grid is not square. Row positions are computed incorrectly, so rectangular grids come out scrambled and one-dimensional (rank 1) data is laid out wrongly. Cells should go to their correct row and column for every grid shape.

The parser in ElevationLoader walks a flat stream of values and keeps a running index. At each separator ('/', ',') and again after the loop for the final value, it derives x as index % width and y as index / height. That y formula is only right when width equals height. For a row-major layout the row must be index / width. Dividing by height gives wrong rows on any rectangular grid, and for some shapes the row can exceed the grid. For rank 1 data the position probably needs to be the index itself rather than a 2D split, so I set y to index in that case.

The same expression appears in three places, the two separator branches and the trailing value, so all three need the same correction. Otherwise the last value in a stream would still be misplaced. A test should load a non-square grid, for example width 3 and height 2, and check that each value lands at its expected x and y, including the last one. A second test should cover rank 1 input.